Several things go wrong in the garage today. If I browse to another car and press Back without choosing Drive, the garage does not return to the car I was driving, and the saved selection can be left pointing at whatever I last looked at. Buying a car saves the unowned "for sale" slot as my selection rather than the copy I just paid for, and afterwards Prev no longer steps through cars properly. Opening a tuning part can leave its price on the car's BUY! button, so the purchase uses the wrong amount. The engine dialog also scales in whole steps, which leaves it badly sized on most screen widths.

At present, Start scales EngineDialog by Screen.width / 500 using integer arithmetic. The scale therefore jumps in whole steps: 1280 px gives 2, and any width under 500 gives 0, which makes the dialog invisible. The existing comment describes this as intended, but it is really a bug. Dividing by 500f gives a continuous scale, so 1280 px gives 2.56. The comment needs to be rewritten to match.

The car browser (bf) lets the player step through models and copies. Browsing writes "SubCar" so that each preview shows the right colours. When the player leaves through Back, Back only respawns the car for Tuning. NowCar and NowSubCar stay on the last previewed car, and "SubCar" stays overwritten. I could reread both values from PlayerPrefs in Back, but "SubCar" has already been clobbered by browsing, so I can't trust it. Instead I'll keep a separate field for the active copy. Start sets it, and Drive and a purchase update it whenever they commit a car. On Back out of bf, I restore NowCar from "Car" (which browsing leaves alone), restore NowSubCar from the saved copy, and write that copy back to "SubCar". Then I respawn the car on the same path Tuning already uses, so the preview model is dropped.

The purchase branch of Drive has two faults. First, it saves "SubCar" before its loop, while NowSubCar is still 0, so the bought copy never becomes active. Start only papers over this by mapping a saved 0 to copy 1. Second, the loop ends by shrinking MaxMyCars to j. Start sets MaxMyCars to int.MaxValue because Prev uses it as the bound for its ownership scan, so after a purchase Prev's scan is capped at the new copy number. The fix is for the loop to record j as NowSubCar. After the loop, "SubCar" and the active copy are saved, and MaxMyCars is put back to int.MaxValue. Drive's own scan still sets the bound to 1000 before it runs, so restoring the bound afterwards doesn't interfere with that. The plain Drive branch also has to update the active copy, or a later Back would undo the player's choice.

Price is shared state. Tuning probably sets it when a part is selected, and a free stock part can leave a stale value behind. When SetShop("Garage") shows the unowned slot, I'll recompute Price as (1 + NowCar) * 1500 and write it into the tab's price label. On an owned slot I'll clear that label so an old price doesn't linger next to "DRIVE!". I'm fairly sure the formula matches what Next and Prev use for sale slots, but I should confirm that before relying on it.

There are some edge cases. On a fresh install, Start maps a saved "SubCar" of 0 to 1 before I read it, so the active copy starts at 1. If the player enters bf and leaves without moving, the restore writes back the same values, and the respawn only rebuilds the same car. Back also handles Visual, Engine and Race, but only the bf and Tuning cases respawn.

For tests, I need to pin down several things. After SetShop Garage, Next and Back, the car should be "CAR: Hatch", and both PlayerPrefs and the NowCar/NowSubCar fields should be (0, 1). After opening the FrontBumper stock part in Tuning and returning, the garage tab should show "3000$" for car 1, and Drive shouldn't buy the car while cash is short. After a real purchase, Car and SubCar should be (1, 1), and two presses of Prev should reach the Hatch.